The deletion loops that clear a fiscal note's archived items and payment rows copy each loop value into an extra local (item1, parcela1) before using it. These copies add nothing and make the code harder to read. The loops should use the loop values directly, and deletion behaviour must stay exactly as it is now, with everything still applied by the single later SaveChanges.

Today the foreach over notaFiscal.fiscal_nfe_item_arquivo.ToList() copies item into item1, and the lambda passed to Where compares p.codi_nfe_item with item1.codi_nfe_item. It then deletes the First match through ListaNotasFiscaisArquivoMorto.Contexto. The while loop over the payment enumerator copies enumerator.Current into parcela1 and passes that to DeleteObject. Copying a foreach variable was once needed to avoid closure capture bugs. Since C# 5, though, each foreach iteration gets a fresh variable. The lambda also runs right away through First, so capturing item directly behaves the same. The parcela1 copy guards against nothing, because Current is read once and handed straight to DeleteObject.

So I'll use item in the predicate and pass enumerator.Current straight to DeleteObject. I'm keeping the lookup through the context rather than deleting item itself, because the comment says these rows are removed through the context. I'm also keeping the ToList() snapshot, so the set isn't changed while it is being walked. Nothing else needs to change. A test should check that the same item and payment rows are marked deleted and removed after SaveChanges. It should also check that an item with no match in the context still throws from First as it does now.